Several scene behaviours are wrong, and the rule tests do not catch them. Choosing another level while one plays can still be cut short later, because the first level's timer keeps running. When the jumping character starts to die, its collider comes on instead of going off. The hedgehog walks out and back without stepping through its walking sprites. The fox, while pacing to the right, shows the wrong animation, and a tap brings it on again instead of sending it out. I want these fixed and the rule tests extended so that each one is pinned down.

The level switch in TouchAction stops the game that was running through levels[GameNum].StopGame(). It leaves the GameTimer coroutine running. If level 0 started with a short TimeInterval and the player switches to level 1 before it runs out, that old timer probably fires later and ends whatever is playing, which is now level 1. I am stopping the coroutine together with the game. To test it, I set level 0's TimeInterval to 5, switch after 3.1 seconds, and then check that level 1 is still playing after its existing checks plus another 2 seconds, which is past the moment the old timer would have fired.

The death start in GameFourAnimatePrefabScript turns the BoxCollider2D on. A dying character should not keep colliding, so it should turn it off. The death test already steps until "Start Death" is printed. Right there I can assert that the collider on JumpingCharacter is disabled.

In ejikcontroller the frame stepping is inverted. When left is false it advances left_sprites, but setNewSprite shows right sprites only while getOut and left sprites only while goOn. So during each walk the index that moves belongs to the set that is not being shown, and the hedgehog keeps one frame. Flipping the condition lines the two up. The old test only ran fixed durations and checked positions, so it could not notice. I am replacing those runs with a helper that steps frame by frame and collects the distinct sprite names. After the tap, 100 frames should show two distinct "ejikRight" sprites. After the later wait, 125 frames should show two distinct "ejikLeft" sprites. The position assertions stay where they are.

The fox in alternativefoxcontroller has two faults. In the animation branch, the first test is left || (passiveGo && !left), so pacing right falls into animateLeft, and the passiveGo && left case in the else-if can never be reached. I am swapping the two so that passiveGo with left false animates right. In click, the test !left also catches pacing right (passiveGo true, left false), so that tap calls setgoOn instead of setgetOut. It should bring the fox on only when it is neither on nor walking on. For the same reason fox_goOn's guard needs !passiveGo; otherwise, now that click sends a pacing fox out, the timer firing mid-pace would send it away.

The fox test already covers a tap while it paces left. I am extending it: after it leaves, run 18 seconds so its timer brings it back, then step until fox.left is false. I record the sprite, run 0.22 seconds, and assert that the sprite has changed, which pins the animation. Then a tap followed by 4 seconds should put it at x of 25.5 or more. The thresholds are chosen to match the existing assertions, not measured.